The mail reader's handling of two things has no tests: the delivery time of a .msg file, and the `\'hh` hex escapes in an RTF body that wraps HTML. A wrong time zone conversion or the wrong code page could slip in unnoticed and silently shift times or garble accented letters and curly quotes. I want tests that fix the expected behaviour of both so any regression is caught.

The delivery time sits in the message's property stream as a FILETIME in UTC, and `GetTimeDateProperty` should return that moment in local time. The sample file's stored value is arbitrary, so I copy its bytes and scan in 4-byte steps for the little-endian tag 0x0E060040. I overwrite the eight bytes at tag offset + 8 with a known UTC time that has no fractional seconds, so "to the second" is an exact comparison. Then I save it as a temp file and compare against that time converted with `ToLocalTime()`. The scan assumes the tag is present and 4-byte aligned in the sample. If it is missing, the loop runs off the array and the test fails with an exception instead of a clear assertion, which is acceptable for a fixed sample. The reader is closed in a finally block, as in the existing test.

For the RTF case I call `DecodeRtfHtml` on an inline string, not on file content. `\ansicpg1252` is declared, and one of the escapes is `\'92`. In code page 1252 that byte is a right single quotation mark (U+2019). A naive Latin-1 cast would give U+0092, so the test tells correct code-page decoding apart from byte-to-char casting. `\'e9` covers the common accented case, and the htmltag group checks the HTML tag passes through.